A rectangle's saved width and height are written under property ids that differ from the ones the size classes use. The new state loading reads sizes by width and height ids, so a saved rectangle should use those same ids and restore with its dimensions intact.

In the rectangle's XML output, probably its ExecStateToXmlDoc, each child element is written from a switch on the property id. X and Y go out under IdProp.PIdX and PIdY. Width and height go out under the short ids PIdW and PIdH. The new reading side, for example in GSize and GSizeF, matches on PIdWidth and PIdHeight. If GRect's reader follows the same pattern, which is likely, then a rectangle written with PIdW/PIdH would come back with its width and height left at their old values. The reader leaves a field untouched when its child is unknown.

I'd rather switch the writer to PIdWidth/PIdHeight than add PIdW/PIdH cases to the readers. That keeps one name per dimension across points, sizes and rectangles. I still need to check whether other code uses PIdW/PIdH, and whether the ids map to different element names in _Props. If they do, previously saved files would change meaning. A test should round-trip a GRect through XML and check that all four fields survive.